Loading a second COP file into a CANOpenManager that already holds one gives a wrong CAN data block: parts of the first file's PDOs and parameters carry over. Loads also fail outright when an OBJECT index is above 0x7FFF, such as A000h, or when a parameter VAL needs more than 16 bits, even though up to four bytes are written for it. A reused manager should produce the block of the latest file alone, with wide indexes and four-byte values written correctly. The EvvaTo manager should give the same bytes for the same file.

When the parser meets NODO it resets kk, k and j to -1 and zeroes NPDO and TOCFG. It leaves the node's Pdo and Para lists untouched and never resets NPAR. A second file loaded into the same manager therefore probably builds on entries left over from the first, and RiempiDatiCan writes a mix of the two. I will clear Pdo and Para and set NPAR to 0 next to the existing resets, so that each NODO starts clean.

The OBJECT and VAL cases both use Convert.ToInt16, which throws for anything above 0x7FFF and makes the whole load fail. VALO is already an int, so VAL can keep the full result of ValueConverter.Val. IDX is an Int16 field. I could widen it, but that would mean checking every place that reads or writes IDX. Only two bytes are written for the index anyway, so an unchecked cast to short keeps exactly those low 16 bits. A000h becomes a negative short whose bytes come out as 00-A0, which is what I want. Values that need more than 32 bits are not handled here and still need a look.

The test should load a valid file and then a second file with a single node, PDO and parameter into the same manager. The second file uses OBJECT A000h and a four-byte VAL of 12345678 hex. It should then compare the full RiempiDatiCan output against fixed bytes. I will run the same case through the EvvaTo manager, whose reader probably takes a VAL without 'h' as decimal, so its input carries the 'h' prefix. Both managers must give the identical block, which pins the leftover-free output, the mapped index and the little-endian four-byte value.